On Android, once a single BLE GATT operation fails to start, every later read, write or notification-subscribe call on that device hangs. Examples of such failures are a characteristic read request being rejected, a local value not being set, a write request being refused, or a notification/descriptor setup failing. The caller of the failed operation gets a failed result right away, but nothing after it ever proceeds until the connection is torn down. A failed start should fail only that one operation, and the device should stay usable for the next request.

Each GATT operation here completes a TaskCompletionSource and serializes through a shared `Mutex`, which is probably a semaphore taken before the operation starts. On the success path, I expect the release happens in the GATT callback, such as the characteristic-read, characteristic-write or descriptor-write callback, once Android reports the result. On the synchronous failure branches, the code calls `TrySetResult` on `ReadTCS`, `WriteTCS` or `WriteDescriptorTCS` and then `TrackFailure`. Those branches cover a false return from the read request, from setting the local value, from the write request, from `SetNotification`, or from `WriteDescriptor`. In every one of them Android never schedules a callback, so nothing ever releases the lock. The awaiting caller sees its failure, but the next operation blocks forever on `Mutex`.

My fix is to release `Mutex` directly in each of those failure branches, right after the failure is tracked. That covers the read failure, both failure points in each of the two write variants, and both failure points in each of the three notification/descriptor variants. I use the null-conditional form because `Mutex` may not have been created on every path. I considered a blanket `finally` release instead, but that would also release on the success path, where the callback is responsible for it. The result would be a double release, and a second operation could start while one is still in flight on the radio. Releasing only where we know no callback will come keeps exactly one release per acquire.

I still need to check the `catch (Exception ex)` blocks: an exception thrown after the acquire would leak the lock the same way, and I want to confirm whether those handlers already release. I also need to confirm that the acquire always happens before these branches, so the release is never unmatched.

A test should force a characteristic write request to return false, then confirm a following read completes rather than hanging. It should also confirm that a successful operation still releases exactly once.